Reading record fields and formatted records from Windows Installer is not dependable today. The native MSI calls write their results into .NET strings, which are immutable. Whether the text ever comes back relies on how the marshaller handles them, and the shared empty literal could be overwritten. I want record strings and formatted text returned exactly and reliably, with the same empty and null behaviour callers rely on now.

Right now the record-string helper and FormatRecord first call MsiRecordGetString or MsiFormatRecord with the literal "" and a size of 0 to ask for the length. On MORE_DATA they add one for the terminator, allocate new string(' ', size) as the output buffer, call again, and trim the last character with Substring. The flaw is that a string parameter is an input by default. Native code writing into it breaks string immutability, and the caller sees the text only if the marshaller happens to pin the string rather than copy it. The size query also passes an interned literal as a writable buffer.

I will change the declarations of MsiRecordGetString, MsiFormatRecord and MsiEnumRelatedProducts to take StringBuilder, which the marshaller treats as a real output buffer. The helpers then allocate a StringBuilder with capacity size and return ToString(). The builder stops at the native null terminator, so the Substring trim goes away, and I will update the comment so it no longer speaks of dropping a character. The size query can pass an empty StringBuilder. Because size is 0, nothing should be written into it. Existing behaviour stays as it is: an empty field still returns SUCCESS on the first call, so the record helper still returns null. FormatRecord keeps its fallback to an empty string. Any callers of MsiEnumRelatedProducts still need a look, since its product argument changes type. Tests should check that a field holding "abc" comes back as exactly "abc" and that trailing spaces in a value are kept. They should also check that an empty field gives null and that a formatted record with a property substituted matches the expected text.